Each region's goal handler (C, L, A, plus M and E elsewhere) carries its own copy of the same summary comment with a fixed arithmetic example. If that description drifts from what the handlers do, it has to be corrected in many places. The handler summaries should stay consistent and point to one shared description, with no change to behaviour.

Today every X_goal_SelectedIndexChanged handler has its own summary. Each says it keeps X_arc_Goal in step with the goal box, and that while the region is checked the goal arc is 10 * (goal + 2), so goal 2 gives 40. The first statement of each body is X_arc_Goal = Val(X_goal.Text). The handlers are clearly parallel per-region copies. Repeating a worked formula in each copy means any correction, or any doubt about whether the formula still matches the body, has to be handled five or more times. That is how comments fall out of sync.

Rather than keep rewording each copy, I'll make the C, L, A, M and E summaries say that they follow the same steps as J_goal_SelectedIndexChanged for their own controls. The J handler becomes the single place that documents the logic. Before I rely on it, I still need to check that J's summary is accurate against its body, including the formula and the checked-region condition, and that other region handlers beyond these probably get the same treatment. Nothing executable changes, so there is no behaviour to test. A clean build that still links each Handles clause to its control is the check that matters.